The managed signal generator wrapper no longer builds. It still imports the old `Interop.DataTypes` namespace. It also calls `NativeMethods` and the native structs and enums (`OcaStatus`, `OcaSignalGenerator`, `OcaWaveformType`, `OcaSweepType`) as if they sat in the global namespace, and they no longer resolve there. The same problem probably affects the sibling wrappers and proxies.

I want the wrapper to compile against the current layout of the data types and native bindings. Its behaviour must not change: the same descriptors, the same setter results and the same values passed to the native side. Until then, the control classes cannot be built or shipped.

Today this class exposes static property descriptors for frequency 1 and 2, level, waveform, sweep type, sweep time, sweep repeat and generating. Each descriptor is fetched from `NativeMethods` on every access and cast to the managed `OcaPropertyDescriptor`. The setters cast `Native` to a native `OcaSignalGenerator*` and call the matching native function with a float, a cast enum or a boolean. They then call `GC.KeepAlive(this)` and narrow the native status through `int` to `byte` before casting it to the managed `OcaStatus`. All of that logic is sound. The trouble is only name resolution: `using Interop.DataTypes`, the bare `NativeMethods`, and `global::OcaStatus` / `global::OcaSignalGenerator` and the other native types no longer point anywhere valid.

The binding layer now probably lives under an `OcaNative` namespace. `Oca.Occ.DataTypes` probably replaces the old interop data types namespace. The sibling files I'm touching point the same way: the identification actuator, the subscription manager (whose `Native` override becomes an `OcaNative.OcaRoot*`) and the signal generator proxy.

I considered adding `using OcaNative;` and leaving the call sites short. That doesn't work here, because the managed and native sides share type names. `OcaStatus`, `OcaWaveformType` and `OcaSweepType` exist in both, and this file deliberately converts between the two. A using directive would make those names ambiguous, or quietly bind them to the wrong one. So I fully qualify every native reference as `global::OcaNative.…`. That matches how the code already spelled native types with `global::`, and it keeps the managed names unqualified.

One call is more than a rename: `SetSweepRepeat`. It currently converts the managed boolean with `OcaBoolean.op_Implicit(sweepRepeat)`. I'm switching it to a plain `(bool)sweepRepeat` cast, which is what the identification actuator's `SetActive` does too. That cast relies on `OcaBoolean` in `Oca.Occ.DataTypes` offering a conversion to `bool`. That still needs a look to be sure it exists and keeps the same true/false mapping. I also need to check that the native `SetSweepRepeat` parameter accepts a `bool`.

The other conversions stay as they are. Frequencies, level and sweep time still go as `float`. The status is still narrowed to its low 8 bits through `(byte)(int)`. Waveform and sweep type are still cast numerically into the `OcaNative` enums, so the managed and native enum values still have to line up. The pointer cast from `Native` to `global::OcaNative.OcaSignalGenerator*` depends on the base class's `Native` now being typed in the `OcaNative` namespace. The subscription manager override suggests it is, but I should confirm that on the base class. Beyond this file, every other wrapper and proxy that imports `Interop.DataTypes` or calls bare `NativeMethods` needs the same treatment, or the assembly still won't build.

For tests, the first requirement is that the whole project compiles with no remaining `Interop.DataTypes` references. After that, I'd pin down the following against a native signal generator:
- Each static descriptor still returns a valid `OcaPropertyDescriptor`.
- Each setter returns the status the native side produces, including a non-OK one, so the narrowing is covered.
- `SetWaveform` and `SetSweepType` deliver the expected enum value.
- `SetSweepRepeat` passes true and false through correctly after the conversion change.